In the sequence editor, deleting an element does not fully let go of it: it stays reachable in memory after it leaves the sequence. Adding an element after the selection and then deleting what was put in it should also leave the sequence as it was. Deleted elements should be freed so that long editing sessions do not build up dead objects.

After copying, the test sequence reads "[8 8 4] [8 8 4]". Control_Delete takes the selected element out of the visible answer, but something probably still holds a reference to it. That could be an event subscription, a cached selection or a parent link that is never cleared. Removing it from the list is not enough, so whatever wires an element up on insertion has to be undone on deletion. I still need to check which handlers the editor attaches per element. I also need to check what happens when Control_Add_After is followed by Note_1_4 and then Control_Delete. That delete must leave "[8 8 4] [8 8 4]" and must not leave an extra empty element behind.

The test should pin down both outcomes. After deleting element 1, the answer reads "[8 8 4]", and after GC.Collect and WaitForPendingFinalizers the deleted element is no longer alive. I capture the WeakReference in a separate helper marked NoInlining. That keeps the JIT from holding a live local to Elements[index] for the rest of the test, which would make IsAlive true for reasons unrelated to the editor. The helper assumes the element at that index is the selected one when it clicks Control_Delete.